Several methods in the alignment code put their result into a one-use local variable and then return that variable on the next line. This adds noise and trips the "unnecessary local" style hint. The returns should be direct, and behaviour must stay exactly the same.

In this file, the method that builds the station values for the spline knots copies `buffer.ToArray()` into `stationValuesForSplineKnots` and returns it straight away. The method that builds the chainage line does the same: it constructs a `ChainageLine` from `chainagePoints`, `localChainages`, `globalStations`, `deltas` and `horElements`, stores it in `chainageLine`, and returns it. Neither local is read again or helps with debugging, so returning the expression directly is equivalent. The constructor arguments and their order stay as they are.

A related method elsewhere in the alignment code does the same thing. It aliases `chainageOnAxis` as `c` and stores `1D / k` in `res` before returning it. I am tidying it the same way, but I keep `k` so the curvature estimate stays readable. I am not rewriting any logic or touching the stray tab indentation near the chainage return. Evaluation order and results do not change, so no new test is needed. The existing alignment tests should still pass unchanged.